Two conditional expressions in the shape-crossing code still carry explicit nullable casts, (PointF?) and (float?), that only older C# compilers needed. They add noise to code that is already hard to read. I want them gone, with the code building cleanly and crossing detection behaving exactly as before.

At the entry segment, the call to GetCross passes `first ? (PointF?)p0 : null` so that the argument is a nullable point. In GetCross, `distance_max` is built as `p0 == null ? null : (float?)(... - 0.001f)`. Both casts exist only because older compilers could not type a conditional whose branches are a value type and `null`. With target-typed conditionals in C# 9, the nullable parameter type and the declared `float?` supply that type. The other files in this change probably raise the language version to allow this, so the project settings need a check. Dropping the casts is cleaner than adding `default` or switching to `new PointF?()`.

The case to watch is the argument position. If GetCross has other overloads, target typing could pick a different one or make the call ambiguous, so I'll confirm its signature. Semantics must not move. A regression test should cover both paths: crossings ahead of and behind p0 on the entry segment, and a later segment where p0 is null. It should pin the 0.001 limit, so a crossing behind p0 is still skipped.